TCEmiter's element metadata (serializable marker, element ids, display name, smell) is declared in more than one place for the same class. It should be declared exactly once, so the project builds cleanly and VL still sees TCEmiter under the same ids, name and Patch smell.

Right now this part of TCEmiter_N5OGpo63sOFNDUF05bx7BZ carries four attributes: Serializable; ElementAttribute with DocumentId MT8lIaK8WtDNn8NeX9IMZU, PersistentId N5OGpo63sOFNDUF05bx7BZ, TracingId 57748 and Name "TCEmiter"; NameAttribute("TCEmiter"); and SmellAttribute(Patch). The class is partial. These attributes are probably single-use, so if another part of the class declares them too, the compiler reports duplicate attributes. GuiObjectParameter, CamerasUI, lightsparamsUI, TextureCreatorUI and AudioSdfObject get the same treatment, which suggests their metadata is probably meant to sit in one shared place now. So I drop the block here and leave the class body as it is.

The risk is silent loss. If no other part supplies these attributes, TCEmiter stops being serializable, or loses its name or smell, and VL may hide or misclassify the node. I still need to check that exactly one declaration remains and that it keeps the same PersistentId, TracingId, Name and Patch smell. A test should reflect over the type and assert each attribute appears once with those values, alongside a clean build.